When a delivery step exceeds the annual maximum volume, the optimizer caps it to the remaining volume, but that capped amount is never counted toward the year's total. Later steps in the same year can then each take the full remainder again, delivering more water than the annual limit allows.

Right now the loop over the year's optimization steps adds VolumenPasosOpt[i] to volt only when the step fits under volco. When a step would exceed it, the code computes caudFinal so that the step delivers just the remaining volume, applies it to the demand's intake via def_DotacionToma, and leaves volt unchanged. The existing comment even says so. Each subsequent step in the same year that alone would exceed the remainder then gets capped to it again, so the year's total can exceed volco by as many times as there are capped steps.

My fix is to add caudFinal times aOOK.deltaT(i), the volume actually delivered, to volt inside the capped branch. Adding VolumenPasosOpt[i] instead would overcount. With the accumulation in place, volt should reach volco after the first cap, and later steps should fall to zero, assuming caudFinal bottoms out at zero when nothing remains. I also need to rewrite the comment. A test should run several steps that each exceed the remainder and check that the summed delivery equals volco.